The saved account and the chosen language are written and read under different storage keys in different places: login, registration, token refresh and settings. One part then misses what another stored. The same data should always go under one key each.

Right now the login view model stores the signed-in account under Keys.CurrentUser and the language under Keys.Language. Registration stores its account under Keys.Login. The token refresh in the API service writes Keys.CurrentUser. Settings reads and writes Keys.CultureInfo, and the registration request reads Keys.SelectedLanguage. So a value written in one place often is not what another place reads. The login flow depends on this: it writes the account early, before the account and subscription requests, so that a saved account exists for them. It writes it again once the fields are filled.

I am settling on one key per piece of data, Keys.SavedAccount and Keys.SelectedLanguageCultureInfoName. I prefer this to patching single readers. Every writer and reader switches, including the exception codes touched nearby. Values already stored under the old keys are probably orphaned, which is worth a look. A test should check that login, registration and refresh share the saved account, and that the language set at login is what settings and registration read.